The game-type values the client code refers to are named inconsistently: RankedTraining, RankedConstructed, Unranked, Ranked, GameTypeDungeon, Drafting, Tutorial1 and so on. These names do not line up with each other, so the code is harder to read and cross-check. Ranked play, for example, is called RankedConstructed in one place and Ranked in another. I want every place that picks or compares a game type to use one consistent set of names for the same modes. The matchmaking selector, dungeon, draft and tutorial flows must behave exactly as they do now.

In GameTypeSelection, the selected mode starts as GameType.RankedTraining. On mobile, the next and previous controls step circularly through an array: RankedConstructed, Unranked and RankedTraining when DisplayUnrankedButton is set, and only RankedConstructed and RankedTraining when it is not. On desktop, three buttons set the mode directly. The left-top button sets training, the left button sets unranked, and the right button sets ranked. setGameType then switches on the value. On mobile it sets the main button text from the MATCHMAKING_UNRANKED, MATCHMAKING_RANKED or MATCHMAKING_TRAINING keys. On desktop it fires the LeftSelected, RightSelected or LeftTopSelected animator trigger. The two highlight helpers force training or unranked on mobile.

The problem is only naming; the behaviour is fine. The same ranked mode appears as RankedConstructed here and as Ranked in the rank-image visibility check elsewhere. Dungeon, draft and tutorial use a different style again. I am moving all references to one vocabulary. Ranked becomes RANDOM_RANKED, unranked becomes RANDOM_UNRANKED, and training becomes VERSUS_IA. Elsewhere, dungeon becomes DUNGEON_ROOM, drafting becomes DRAFT, and the tutorials become TUTORIAL_STEP_1 to TUTORIAL_STEP_3. The name VERSUS_IA is less self-explanatory than "training", so I am keeping the training comments and the MATCHMAKING_TRAINING text key. The UI wording stays as it is.

I could add aliases or keep the old names as obsolete members that point at the new ones. That would only prolong the inconsistency, and the point is a single name per mode. It would also risk duplicate case labels wherever a switch lists both an old name and its alias. A straight rename of every use is cleaner, and the compiler will flag any site I miss. In this file that means the default field value, both mobile arrays, the three button listeners, the three switch blocks in setGameType, and the two highlight helpers. The order inside each mobile array must stay the same, because the circular next and previous stepping depends on it.

One case needs care. Ranked and RankedConstructed both end up as RANDOM_RANKED. If those were really two distinct enum members rather than aliases, any switch elsewhere that handles both would stop compiling. It could also silently merge behaviour that used to differ, so I need to check every switch over GameType in the project. Persistence also needs a look. If any preference, save data or network message stores a game type by its name rather than its numeric value, renaming the members would break reading existing data. That includes PlayerPreferences and whatever talks to the backend. The same applies to any Unity-serialized field, which is probably stored as an integer and so unaffected, as long as the numeric values stay the same.

Other files change alongside this one. The rank-image visibility check compares against RANDOM_RANKED. The dungeon flow passes DUNGEON_ROOM to setGameType, to its local gameType, and to the versus screen. The draft state opens the versus screen with DRAFT. The two tutorial-step mappings return the TUTORIAL_STEP values. Any remaining files that mention the old names need updating too.

A test should pin down the following. The default selection is VERSUS_IA. On mobile, cycling visits RANDOM_RANKED, RANDOM_UNRANKED, VERSUS_IA in that order and wraps around, or RANDOM_RANKED and VERSUS_IA when the unranked button is hidden. Each desktop button fires the same animator trigger as before. Each mobile mode shows the same text key as before. The highlight helpers still force the training and unranked modes on mobile.